CalculateColorFromAngle produces the right colours, but its locals are misleading: the variable called "blue" actually feeds the green channel and "green" feeds the blue one. The doc comment has to warn readers about this. The band thresholds also have opaque numbered names. Anyone reading or changing the hue-band logic can easily get a channel wrong. I want the variable names to match the channels they fill and the thresholds to read clearly, so the warning in the comment can go. The colour returned for every angle must stay exactly the same.

Right now CalculateColorFromAngle splits the angle into 60-degree bands using angleListNum through angleListNum5 and sets locals named red, blue and green. It then returns new Color(red, blue, green). Color takes (r, g, b), so the local "blue" ends up as green and "green" ends up as blue. The output is a correct red→yellow→green→cyan→blue→magenta sweep, but only because the names and the argument order cancel each other out. That is why the doc comment has to explain the swap. I'll swap the names in every branch and pass them in r, g, b order. I'll also rename the thresholds to bandWidth, twoBands, threeBands, fourBands and fiveBands so each branch reads as the band it covers. Then the warning sentence can come out of the comment.

I am deliberately not changing the constructor arguments alone or adding more comments. Either of those would leave a misleading name in place. This has to be a pure rename: every value that reached each channel before must reach the same channel after. I'll check each band for that. For example, in the first band the ramp angle / bandWidth must still land in green, and in the last band the falling ramp must still land in blue. The signature does not change, so callers elsewhere should not need edits, though a quick search for other places that mirror this naming would be worthwhile.

Edge cases keep their current behaviour. Angles of 360 or more fail every branch and return black. NaN fails every comparison too. However, a negative angle satisfies angle < bandWidth and takes the first branch, so the comment's claim that negatives return black does not match the code. That mismatch needs its own look rather than being buried in this rename. A test should pin the colours at 0, 60, 120, 180, 240 and 300 degrees: red, yellow, green, cyan, blue and magenta. It should also check a few mid-band values and confirm that 360 returns black, so any channel mix-up during the rename shows up right away.